When a player opens a puzzle and uses its movie hint, the ad plays to its end and the hint is recorded as earned. The hint text never appears, though, because the hint detail panel sits inside the general Hint screen, and that screen is not open at that point. Players should see the hint over the puzzle right away. Closing it with Hide should return them to the puzzle.

In the scene setup today, the HintDetailPanel is built as a child of the Hint panel's transform at depth -10. Its Hide button's Receiver is wired by hand to the panel's own game object. A puzzle's movie hint sets the flag (for example LK_HINT_03) and hides the Detail's HintParent. Whatever then activates hint.Detail probably does not make it visible, because its parent Hint screen is inactive, so activeInHierarchy stays false. My fix is to parent the detail panel under the shared root g at depth -25. That is in front of the puzzle detail, so it can show on its own. I would rather not open the whole Hint screen just to show one entry.

The Receiver line probably has to go with it. I still need to check that Panel wires Hide to close the panel itself. I also need to check that opening the detail from the Hint list still works with the new parent. I'll add a test that taps the puzzle and then taps the movie hint at (0, 450). It should assert the flag is 1, HintParent is inactive, the panel is active in the hierarchy and titled "Hint 3", Hide at (300, 560) closes it, and the puzzle Detail stays active with no errors.